The OPC reading code, and the tag, template and CSV code around it, uses names that hide their meaning. The descriptor arrays are called tagNames and groupTagNames, though they hold item descriptors and subscription arguments rather than names. The quality helper is misspelled getQulityString. Elsewhere, locals such as tagUtan, pp, rNr, rL, dii, temp, TempMod and xx/yy say nothing about what they hold. I want these renamed to describe their contents, with no change in behaviour, so the next person to read the subscription and parsing logic can follow it without having to decode the names.

This class fills two parallel arrays before it subscribes. The first array gets a DAItemDescriptor for each tag, built from the Channel.Group_Device.Tag path. The second gets a DAItemGroupArguments that wraps the server descriptor, that same descriptor, a DAGroupParameters of 1000, and the TagModel as state. The second array then goes to easyDa.SubscribeMultipleItems. The fields are named tagNames and groupTagNames, which suggests string arrays of names. That misleads anyone reading the subscription logic. The comment that says the tags, tagNames and groupTagNames arrays share one index carries the same confusion. In ReadValues, tag.Quality is set from getQulityString, and the name is misspelled.

The fix is renaming only. I'll call the fields itemDescriptors and itemArguments, after the EasyOpc types they hold, and correct the helper to getQualityString. I considered dropping the descriptor array and building each descriptor inline inside the arguments constructor, since it is only used there as far as I can tell. That would change the structure, though, and the comment documents the shared-index invariant as intentional. So I keep both arrays and just give them accurate names. I also update the comment so it names the new fields and keeps saying that itemDescriptors[i] and itemArguments[i] describe tags[i].

The same kind of cleanup is needed in other files. In the register comparer, xx and yy become xRegister and yRegister. In the unique-name helper, tagUtan becomes siblingTags and pp becomes matchingNames. In the CSV parser, rNr and rL become register and registerLength. In the item section, rnr, rl and tag become register, registerLength and itemPath. The rename of tag matters there because itemPath is compared against the dotted channel, group, device and tag name path, not against a tag object. In the template view model, temp becomes csvHandler, TempMod becomes template, dii becomes templateRoot and groupFolder, and trimmedAddresses becomes addressParts, because the split strings are not trimmed at that point.

The edge cases are about scope and visibility. Both array fields and getQualityString are private, so callers outside the class shouldn't be affected. Even so, I still need to search the project for any reflection or string-based references before I'm sure. Inside the CSV item case, the new local names register and registerLength are declared in a switch section. I need to check that no other section of the same switch, or an enclosing scope, already declares those names. C# rejects duplicates across switch sections because they share one block scope. The parse case earlier uses the same names, but in a different method, and that should be fine. I also need to confirm that template doesn't clash with anything inside ListAllTemplates.

Tests should confirm that behaviour hasn't moved. After subscription, every tag should still get its Value, Quality and QualityToolTip through ReadValues. Quality strings should stay as they are, for example "Bad (Not Connected)". Parsing a template and an item file should still assign ModBusRegister and ModBusRegisterLength, with the offset applied in the template case. Tags should still sort by their numeric register, with unparsable registers treated as 0. A successful build covers most of the risk, and these checks cover the rest.